Several error paths in Module1 pass a failure HRESULT to a helper named `hka`. The name says nothing about what the helper does, so the allocation and conversion failure paths are hard to read and review. The helper should get a name that makes clear it raises an error from an HRESULT.

In Module1, three places end a failure path by calling `hka` with an HRESULT. One is the copy routine: it calls `hka(-2147024882)` when the source was non-empty and the allocation returned null. The other two write 10 into the first short of `a`, store `num` at offset 8, and then call `hka(num)`. From these uses the helper almost certainly turns an HRESULT into a thrown exception, but the name hides that. I'll rename it to `ThrowHResult` and change only the call sites. Argument values and the conditions around each call stay as they are, so behavior should not change.

Other files probably call `hka` as well, and its declaration has to be renamed in the same step or the build breaks. I still need to search the whole project for every reference, including any that use the name as a delegate. No test is needed for behavior, because a successful build is the main check. An existing test on the allocation-failure path, if there is one, should still throw the same exception.